In the character level-up screen, the code that fills in each skill's upgrade cost stores the "upgrade1Money" and "upgrade2Money" objects in locals named skill1Object and skill2Object. Those names read as if they held the skill itself, which makes the refresh code easy to misread. I'd like clearer names that say these are the cost objects, with the screen behaving exactly as it does now.

When refreshing the two skill panels, the method looks up name and description objects for each skill and writes Name, Level and Description into their UILabels. It then fetches the object called "upgrade1Money" (or "upgrade2Money"), takes its UILabel and sets it to UpgradeCost. The local holding that fetched object is called skill1Object or skill2Object, even though it is the money label's object and not a skill object. Next to names like skill1DescribeObject, that is misleading. It also risks clashing with a later local that genuinely means "the skill object"; whether that already happens elsewhere in the method still needs a look.

I will rename the two locals to skill1MoneyObject and skill2MoneyObject, following the existing pattern of naming each object after what it holds. I'm leaving the label variables skill1Upgrade and skill2Upgrade alone, because they already describe their content well enough. Each local is used only on the following line to get the UILabel, so nothing else needs to change. I'll check that no later reference in the method still uses the old names. There is no behavioural change, so the only thing to confirm is that both cost labels still show UpgradeCost after a refresh.